Two things in the builder application's startup and mask handling need to change. The spreadsheet is write-locked whenever any custom display mask is something other than the plain code/label kind. That is too broad. It should lock only when a mask belongs to the custom category, since the spreadsheet translates only that category's display. Also, filters created through the filter factory should get the report-capable filter view model.

Right now, after resynchronising the custom display masks from the data model, the code looks at CollectionProprieteChamp.MasquesAffichagePersonnalised. It connects to the spreadsheet with EnumFiger.XEcritureSeule whenever any mask's EnumTypeGeneriqueChampMasqueAffichage differs from EnumTypeMasqueAffichage.CodeLibelle. That test is based on the generic field type, but the lock exists only because the spreadsheet translates the display of custom-category masks. So masks of other non-code/label kinds lock it for no reason. I'll switch the predicate to TypeMasqueEnum == EnumMasqueCategorie.Personnalised and reword the comment to give that rationale. The opposite case matters too: a Personnalised mask whose generic type happens to be CodeLibelle should now trigger the lock, where before it did not.

Separately, the FabriqueFiltreVM initialiser builds a plain FiltreVM. I'll have it construct FiltreReportVM with the same arguments and casts. That constructor signature probably still needs a check on its side. Tests should cover three cases: a collection with only non-Personnalised masks leaves the spreadsheet unlocked, one Personnalised mask locks it, and the factory returns the report variant.